Several enum members in the service layer still carry Norwegian or inconsistent names, for example AbsenceConfigurationLevel.Firma next to CompanyLevel and the VisningsModusEnum display modes. Members used in many places should have consistent English names, so that call sites read the same way and fit the renamed enum definitions.

In the absence-check code, the switch that picks the sick-child limit handles the company case as AbsenceConfigurationLevel.Firma. From the company it reads FirmaSbMaksDager or FirmaSbMaksTimer, depending on whether checkType is Days. The accumulated total across positions is computed with VisningsModusEnum.VisPerTimer. Once the enums are renamed, with Company replacing both Firma and CompanyLevel, Employee replacing EmployeeLevel, and the VisningsModusEnum hour/day variants folded into Hours and Days, these references will no longer compile. I only change the member names. Switch logic, limits and cargo field names such as FirmaSbMaksTimer stay as they are.

The other services need the same treatment: the Employee and Company cases in the self-declared absence logic, the SaldoRegistrationEnum keys, and the display-mode checks in the balance code. One thing needs a look. Folding several hour-style members into a single Hours only keeps behaviour the same if they shared one underlying value, or if every comparison is updated. Tests should confirm that the company-level limit and the hours-based accumulation still produce the same warnings.